The indicator sound player keeps its WAV reader in a field named as if it read MP3 files. The mod actually loads indicators.wav through a WaveFileReader, so the name misleads anyone reading or changing the script. It could send them looking for MP3 handling that does not exist. The field name should match what it holds. Behaviour must stay exactly the same.

The class declares a field `mp3readerDown` of type WaveFileReader. When the left or right signal turns on, it opens "scripts\\Mileria's Indicating System\\indicators.wav" into that field. It wraps the reader in a WaveChannel32 whose Volume is set from `volume`, then hands it to a DirectSoundOut. Nothing about MP3 is involved. The "mp3" prefix is probably left over from an earlier idea. It makes the code read as if it decoded MP3 when it only handles WAV. I'm renaming the field to `wavereaderDown`. That follows the style of the sibling fields `wavechanDown` and `DSODown`. I'm keeping the "Down" suffix so the three stay a visible set.

This is a pure rename, so I leave the rest of the flow alone. That includes the file reopening on every activation that the comment notes, the path string and the volume handling. Every use of the old name has to change together: the declaration and, in both the left and right indicator branches, the assignment and the WaveChannel32 constructor argument. Other references in the file, such as a stop or dispose path, still need a look so none is missed. If one is, the build fails at compile time, which makes a silent mistake unlikely. No new behaviour needs a test. A successful build plus a quick in-game check that both indicators still play the sound at the configured volume is enough.